On the settings volume page, moving the music and master volume sliders does nothing that lasts. The values are not saved, and the next time the page draws, the sliders do not show what the player chose. Players expect the volume settings to stay where they put them, like the quality choice and the language choice already do. Dragging either slider should store the volume, and the page should read it back when it redraws.

The settings flow test already opens the hub, goes into the settings popup, picks btn_quality_2 and checks that the choose sprite sits on that quality button and not on btn_quality_0. Then it walks the other pages: announcement, language, black list, gift code. The volume page has two sliders, totalvolumeSlider and backVolumeSlider. It looks like nothing saves their values, so a redraw probably puts them back to whatever default they started at. The fix should be handled the same way quality probably is: the slider's change handler writes the value into the stored settings, and the page's refresh fills each slider from what is stored. Setting the slider from the handler alone would not do it, because it would not hold up through a redraw.

For the test, I set backVolumeSlider to 0.4 and totalvolumeSlider to 0.25 while on the volume page. I use different values so that mixing up the two sliders would fail. Then I click btn_quality_2, which should make the page redraw. The screen should list totalvolumeSlider at slider:0.25, followed by backVolumeSlider at slider:0.4. That checks both the save and the read-back, and it also fixes the order in which the screen dump shows them. The harness needs to support typing a value into a slider and dumping it as slider:value, and I still need to check whether it already does.